Importing a saved settings file does not give back the values the file holds. With acceleration/deceleration linking switched on, setting one ramp value during import also overwrites its partner: acceleration time rewrites deceleration time, acceleration rewrites deceleration, and the reverse. Start frequency and stop frequency interfere with each other the same way. The device ends up with values that depend on the order of import, not on what was saved. An import should reproduce the file exactly, whatever the linking setting is, while linking keeps working as it does now for edits made by hand.

The view model has a public `importing` flag. The import command sets it only around the `StepEdge` assignment, so no other setter ever sees it during an import. The ramp setters still apply linking unconditionally whenever `linking == true`. The AccelerationTime setter writes `dev.DecelerationTime` and `dev.Deceleration`. The Acceleration and Deceleration setters cross-write each other and their times. The StopFrequency path pushes into the opposite side. The StartFrequency setter assigns the view model's `StopFrequency`, and the comments say that setter loops over the whole selection. When the import command assigns these properties one after another, each linked write clobbers a value that was already imported or is about to be. What ends up on the device therefore depends on the order of assignment.

The fix is to reuse the existing flag rather than add anything new. Each `linking == true` check becomes `linking == true && !importing`, and the import command sets `importing` for the whole assignment block of each device, not just around `StepEdge`. I could instead turn linking off during import and restore it afterwards. But that changes user-visible state, and a failure partway through would leave linking off. The flag already exists to mark an import in progress. The non-linked work in these setters still runs: the per-device acceleration is still recomputed from `StepFrequency` and the time, and the `AccelerationTime` and `DecelerationTime` view-model assignments still run. So the related values stay consistent without crossing from one side to the other.

Exceptions matter here. If parsing throws partway through, the flag must not stay set, or linking would silently stop working afterwards. So the catch block has to clear it. The flag is also public and undocumented, so a short comment on it helps. A test should import a file with deliberately unequal acceleration and deceleration times and rates, and unequal start and stop frequencies, with linking on. It should check that every value matches the file. It should then check that a manual edit still propagates through the link, and that a corrupt file leaves `importing` false.